The orientation-correction code keeps the rotation pivot in variables named `w` and `h`, which look like a width and height but actually hold half of each. Please give them names that say they are the centre point, so the rotation calls read correctly and are not misread during maintenance.

The method halves the decoded `width` and `height` into `w` and `h`. It then passes them as the pivot to `matrix.SetRotate` for the `Rotate180`, `Rotate270` and `Rotate90` orientations. The comment above already says these halves are the image centre, yet the names suggest full dimensions. A reader could easily "fix" a call to pass `width` instead, or wrongly assume the pivot is the corner. Renaming them to `centerX` and `centerY` makes each rotation call document itself. Adding a comment at every call site would be weaker, and so would dropping the variables and inlining `width / 2`.

This is a pure rename, so the integer division, the matrix values and the bitmap produced stay the same. I still need to check that every later use of `w` and `h` in the method gets renamed, including any branch further down such as `Transverse`, so nothing still refers to the old names. Existing orientation tests should pass unchanged.